When a fever ends partway through a lap around the fever ring, that partial lap seems to carry over into the next fever. If the player retries the stage, the new fever may treat the first trigger touch as part of an old lap and award or move toward a bonus the player has not earned. Each fever's spin should start with no lap in progress, whatever the previous fever left. The result-scene test should also be changed to cover this case, so the fix stays fixed.

In the stage logic, the fever idle phase begins by clearing bFeverAppearancePlaying_ and setting bFeverIdlePlaying_. Nothing there resets the ring-spin tracking, so the lap state is probably whatever was left when the last touch ended. The existing test hides this. After the first lap, which takes the score from 102495 to 107495 at step 9, it turns back from step 8 all the way to step 0. That completes a second lap and reaches 112495, so the run ends at a lap boundary and leaves nothing half done for a later fever to inherit.

The fix belongs at the start of fever idle: call OnFeverTriggerTouchStopped(), the same handler used when the player lets go of the triggers, so the spin begins from a clean state. I prefer this to clearing lap fields one by one in the result or retry flow. The retry path is only one way a stale lap can survive. Reusing the existing stop handler keeps a single definition of "no lap in progress", and I would not have to list every piece of state it touches. I still need to confirm that calling it while no touch is active is harmless, and that it does not break the appearance-to-idle transition.

The test must leave a lap unfinished. The reverse spin should stop one step short, going from 8 down to 1, so the score stays at 107495. That value then runs through the displayed score, the saved PlayerPrefs entry and the result: grade A instead of S, 4 coins instead of 8, and a balance of 504. Next, the test retries from UI/Result/Retry, plays the six taps, and waits for the music to reach 11.8. Then it touches ring_[0] and checks that the score has not moved. Retry reloads the Stage scene, and I assume the lap state outlives that reload, probably because the logic object or its state is shared. That needs a look, or the new assertion passes no matter what.

Since every spin step is a Move followed by a 0.06 s wait, a small SpinTo_ helper keeps the two loops short. I also want to replace the fixed 8-second wait before the Result scene with stepping the engine until Result is loaded. That way the check no longer relies on a guessed delay, and the grade, coin and high-score assertions read the finished result. The exception-count check stays at the end.